The Stark hero's state names have drifted apart from the scheme the other heroes' state machines now use. When no action is chosen, the fallback state should follow the renamed Iron Man states: Hulkbuster combat, Iron Man flight, or Iron Man ground. This keeps the state logic and whatever reads it consistent.

When no attack is picked, or Clock.Begin refuses the one that is, the update loop drops back to a resting state. Today it uses StarkState.Hulkbuster, StarkState.Flight or StarkState.Pursuing. The Stark clock is already moving to a new naming set: after deployment and after each action it writes HulkbusterCombat or IronManGround. Actions map to ShieldDefense, IronManMelee, IronManRanged and HeavyAttack. This fallback is one of the places still using the old names. The same renaming is happening for Hulk, Captain and the strand states.

I keep the branch order as it is. Clock.Buster is checked first, then Flight.Airborne, then grounded. I only point each branch at its new name: HulkbusterCombat, IronManFlight, IronManGround. An airborne suit should still report a flight state, not be folded into ground. I leave the Flight.Landing early return and the catch path untouched. The enum itself and anything that switches on StarkState, such as visuals or animation, still need a check. A test should confirm that a grounded Iron Man with no usable action ends in IronManGround, an airborne one in IronManFlight, and the Hulkbuster in HulkbusterCombat.